Two methods on VbCodeEmitter have names that mislead about what they do. EmitDeclareProcedure actually writes a variable declaration, probably an array one, and MarkAsArray freezes a symbol and consumes a value. Give them accurate names so the grammar actions calling them read correctly, without changing any output.

EmitDeclareProcedure builds a declaration line from the scope keyword returned by GetScopeKeyword and the symbol's name. The parser calls it from declaration reductions that take the identifier from below bracketed tokens, sometimes setting IsResolved first. That looks like an array dimension, not a procedure, so I'll call it EmitArrayDeclaration. MarkAsArray does something else again: it looks up or declares the symbol, sets its Kind to SymbolTable.KindFrozen, and pops one node from converter.Results. That is closer to settling a constant's type, so SetConstantType fits better. I'm only renaming. Splitting or reshaping the bodies would risk changing the generated text.

Every call site has to follow. That means cases 138, 139, 141 and 142 in the Parser reduce switch, and cases 155 and 156 in the other action table. The compiler will catch any I miss. A test should check that converting the same source gives byte-identical output before and after, for both declarations and constants.